The report code that splits a row's amount across size columns computes each per-size amount with a needlessly nested decimal conversion. The statement is long and hard to read, which makes the per-size allocation logic harder to review and maintain. It should be simplified so the intent is clearer, while every report value stays exactly as it is today.

Inside the loop over amount columns, when the row's quantity converted with `DataConvert.ToInt` is not zero, the code takes the amount divided by the quantity and multiplies it by the matching size column (`SizeColPrev + "S" + i`). DBNull is treated as 0 throughout. It formats the result with `.ToString(".00")` and converts it back with `Convert.ToDecimal`. The arithmetic result is already wrapped in an extra `Convert.ToDecimal` before formatting. Since the operands come from `DataConvert.ToDecimal`, the result is probably already a decimal, so that inner call does nothing except add noise to a very dense line.

I'll drop only the inner `Convert.ToDecimal` and keep the surrounding parentheses, so `.ToString(".00")` still applies to the whole product. I'm not restructuring into local variables or touching the `!= 0` guard or the `else` branch that writes 0. I want the change small and clearly behaviour-neutral. Rounding to two places and the outer conversion back to decimal remain, so values are identical. A test should pin that down: for an amount of 100, a quantity of 3 and a size value of 1, the cell should still be 33.33. A DBNull size value should still yield 0.